The deployment instance helper code compares environment IDs against a bare literal 1 in several places to mean "the primary/default environment". This happens in how an environment ID is picked for a coupler, how cache listener templates are told apart from scaled-out copies, and how coupler names and connection strings fall back to the default. The magic number hides intent and can drift from the configuration's own idea of the primary environment. These checks should refer to the configuration's named primary environment ID, with behavior otherwise unchanged.

Right now a handful of methods treat environment ID 1 as special. DetermineEnvironmentIdForEnvironmentToAdd returns the coupler's own Id when it equals 1. The listener rebuild logic splits CacheListener entries into templates, where EnvId == 1, and scaled-out copies, where EnvId != 1. GetCouplerName and the two version-dependent connection-string helpers return Default when coupler.Id == 1, the first helper in both the pre-Epic2017 branch and the later branch, the second in its pre-Epic2017 branch. Every one of these literals means "primary environment", but nothing in the code says so. Only the nearby comment about cache listeners with EnvId 1 being templates hints at it.

The configuration model already exposes EpicNetConfiguration.Environment.PrimaryEnvironmentId. That seems to be the authoritative value, so each literal should compare against it. I could introduce a private const in this class instead, but that would just add a second source of truth. Referencing the configuration keeps this helper aligned with whatever else in the code defines the primary environment. I will only make this substitution. No branching or ordering changes, and the Default return values stay as they are.

One thing to confirm is that PrimaryEnvironmentId really equals 1 and has a type that compares cleanly with both coupler.Id and listener.EnvId. If those types differ, the comparison still has to compile without a surprising conversion. If the constant had a different value, the split between template and scaled-out listeners would flip, and existing scaled-out listeners could be treated as templates. That is why the value needs a look before I touch anything. The comment about EnvId 1 can stay, since it still describes the data, though it could mention the primary environment. The comparisons are the only substantive change; whether other files use literal 1 the same way is worth a search but is out of scope here.

Tests should pin down the behavior that must not move. A coupler with the primary ID gets Default as its name and connection string on both sides of the Epic2017 version check, and DetermineEnvironmentIdForEnvironmentToAdd returns that ID unchanged. For listeners, a config holding CacheListener entries with the primary EnvId and with other EnvIds should still be split into the same template and scaled-out sets.